ApplyPage1 and ApplyPage2 in Form1 declare some parameters (objIE, Connection) without any type. The program is about to be built and started by a new automated test harness. These declarations should state their types explicitly so the build is clean and predictable under that setup. How the application behaves at run time must not change.

Today ApplyPage1 takes objIE and Connection by reference with no As clause, and ApplyPage2 does the same for objIE. In VB an untyped parameter is implicitly Object. That is accepted only while Option Strict is off, and it leaves the signature's intent unclear. The new test helpers start Form1 through the program's own entry point, probably under Mono, and drive it by reflection. I want the program's source to compile regardless of how strict the compiler settings are for that build, which still needs a check.

The narrowest fix is to write As Object on exactly those three parameters. I am not typing them as a concrete Internet Explorer or connection class. The body uses late binding on objIE (elements, forms, inputs are all Object), and a stronger type would change call sites and COM binding. As Object is what the compiler already infers, so ByRef semantics and every caller stay the same. A test only needs to confirm the program still builds and starts: Form1 loads with its lamps and combos filled.